Play sessions only count toward their mode's session total. Nothing remembers how a mode's sessions actually scored. Players and progress screens need each mode's last session score, best session score and average session score, updated every time a session of that mode finishes.

Right now, finishing a session adds one to the mode's total-sessions metric, and that is the only per-mode session record. The summed session score is computed but never stored against the mode. I'll record it next to that counter, keyed by the mode's type name from ZENLALIAConsts.GetPlaySessionTypeName. The last score is always replaced. The best score uses the greater-than replace, and only when the score is positive. For the average, I read the mode's session count, which has already been incremented, and fold the new score into the stored average with CalculateAvgInt. It is written only when the result is positive.

The average relies on the counter being bumped before it is read, so the ordering matters. A running average over integers can round, so the test should use numbers that divide evenly. The test runs two CustomWorkout sessions. The first has two games totalling 1200 and the second has one game of 600. It then checks last 600, best 1200 and average 900. That pins down replace-versus-keep for best and a correct count in the average.